The test suites each carry their own private helper for building a tagged box collider. PlayerTests and ItemTests have identical copies, and WorldTests has a trigger-only variant under another name. Any change to how a tagged collider is set up has to be made in several places and can drift between suites. The tests should build these tagged boxes and trigger zones from one shared test helper, next to the other common test utilities. The setup each test produces, meaning tag, position, size and trigger flag, must stay exactly what it is today.

Today PlayerTests has a static Box(tag, position, size, trigger = false). It creates a GameObject named after the tag, sets the tag and position, adds a BoxCollider with the given size, sets isTrigger and returns the object. ItemTests has a copy that matches it line for line. WorldTests has Zone(tag, position, size), which does the same work but always sets isTrigger to true. Three copies of one small construction is duplication that invites drift.

The shared static Game class already holds input and frame helpers for the tests, such as Frames and Press. That makes it the natural home. I'll move the Box signature there unchanged as a public static method, keeping the optional trigger parameter with its default of false. The Player and Item call sites then only need the Game. prefix. I prefer this over keeping Zone as a separate trigger-only helper. A second shared method would just repeat the body to flip one boolean, and the call sites read clearly enough with an explicit true.

That decision shapes the WorldTests edits. Every Zone call becomes Game.Box with true passed as the final argument, so each zone stays a trigger. The LIGHT_PLUG lamp is worth watching. The test builds it as a trigger and then sets isTrigger back to false on its BoxCollider. With the explicit true that ordering still holds, and I keep the override exactly as it is. Calls that relied on the default now get non-triggers, as before. That covers P5's wall, the ladder, the mounted gun, the chest, the hide spots, the I7 targets, the thing near the Collider_HUD and the meat. Calls that passed true keep it: Revive, the two FIRE zones in P13 and I11, and all former Zone calls. The Pool helper in WorldTests also uses Zone and needs the same rewrite. Other test classes may have their own copies too, and I should search for them.

A name clash needs checking. Some suites already have a local variable called box for a BoxCollider, for example near the Collider_HUD setup in ItemTests. Qualifying the call as Game.Box keeps method resolution unambiguous. Once the private helpers are gone, no unqualified Box call can remain in these files, or the build fails.

No new behaviour comes with this, so no new test is needed. The existing Player, Item and World tests are the check. They should pass unchanged, with each object getting the same tag, position, size and trigger flag as before. A quick look that every former Zone call site now passes true is the main thing to confirm.